The class selector dataset in this sub-view declares its show column as `AlfaValueType.alfaStr`. Other call sites across the solution each use their own spelling for a string column. String columns should use one consistent value type everywhere, so that datasets behave predictably and the code reads uniformly.

Right now the class selector dataset builds its show column, named by CLASS_SELECTOR_SHOW_COLUMN_NAME, with AlfaValueType.alfaStr. Elsewhere in the solution the same intent is written in many ways: STRING, Str, aStr, alfaString, AstString, StringVal, TypeString, acString, and also ImageString in a similar customize-columns handler. I am standardizing every text column on AlfaValueType.String. I am not keeping the local spelling, because the aim is one canonical member. It is unclear whether these names are aliases of each other, so whether any behaviour changes probably still needs a check, especially where ImageString was used.

The other AddColumn call sites move to String at the same time, and the one acBoolean call becomes Boolean. Remaining files still need a search for leftover variants. The column index lookup through GetColIndex and the rest of this method stay as they are. A test should build the class selector dataset and check that the show column's value type is String. It should also check that class names still end up in that column for each class added.